When goods are received, whether as a new receipt or as added lines on an existing receipt, each new lot gets two initial status records. Today these are written with the bare numbers 1 and 2. A reader cannot tell which material statuses those are without looking them up, and the values could drift from the named statuses used elsewhere. The goods-receive service should express these initial statuses by meaning (received, then waiting for QC) while keeping the stored values exactly as they are now.

In two places, the goods-receive service builds a `britevo_input_material_status` pair for every new detail line. One is the create path, which dates the pair with the passed `ReceivedDate`. The other is the update path, which reuses `header.ReceivedDate` because that method takes no date. Both use the literal `StatusId` values 1 and 2. The comment names them only as "status 1 followed by status 2", so a maintainer has no way to see from here that a new lot is received and then queued for quality control.

I'll use the existing `MaterialStatus` enum from `SELRADEX.Utils`, which needs a using directive, and cast its `RECEIVED` and `WAITING_FOR_QC` members to int. That matches the integer `StatusId` column. I'm assuming those two members map to 1 and 2. I still need to check that in the enum definition, because the whole point is that persisted values do not change, and a different mapping would silently alter the stored data. I'll prefer the enum over new local constants so the service shares one source of truth with the rest of the code. The quantities, dates and ordering of the two records stay as they are, and both call sites should change together so they can't diverge.

The create path's comment still mentions "status 1 followed by status 2", so it may deserve a wording touch. A test should create a receipt, and also add a line to an existing one. It should then assert that each new detail has exactly two status rows, with StatusId values 1 and 2 in that order, the received quantity, and the expected date.